Loading saved player customization data can crash if a saved row refers to a catalogue id that no longer has a matching item, whenever that row is owned and marked as worn. Such rows should load and simply stay unworn. Separately, the collected-items count leaves out the item whose id equals the default threshold, so one real item is never counted. Both should be fixed.

In the preload for UserPlayerCustomDictionary, each saved row is linked to its catalogue item, and a row whose catalogue id has no match ends up with a null PlayerCustom. The wear step then checks only item.IsOwned() and item.Wear before reading item.PlayerCustom.Type for SetWearDictionary. So an owned, worn row pointing at a missing catalogue entry dereferences null and breaks the load. I could drop such rows or throw a clearer error, but skipping just the wear step is less disruptive: the row stays in the dictionary as it is, and it is not worn. I'm adding a null check on PlayerCustom to that condition and updating the summary comment, which currently admits the unchecked read. Anything else in the class that reads PlayerCustom on dictionary values probably needs a look for the same null.

GetOwnedPlayerCustom filters with PlayerCustomId > DefaultPlayerCustomIdBelow, and its comment notes that the id exactly equal to the threshold falls in neither group. Going by the name, ids below the threshold are the starter items, so the boundary id belongs with the collected ones. Switching the filter to >= fixes this. A test should load an owned, worn row with an unknown catalogue id and confirm the load completes with nothing worn for it. It should also check that an owned item with id equal to DefaultPlayerCustomIdBelow is counted, while one just below it is not.